The Torvomex library's unit enums have been renamed, for example Time.Units.second to Seconds and Flow.Units.uL_s to mm3perS. The config loader for stabilisation time, minimum flow and max spill flow defaults still uses the old names, so it no longer builds. It needs to compile against the new names with the same default values.

The loader reads StabilisationTime, MinimumFlowLimit, AverageSamples and MaxSpillFlowValue from cfgFile, but only once header.SignatureOK passes. Each read has a fallback default: 10 seconds, 10 uL/s, 10 counts, and 2000 uL/s. The Time and Flow defaults still use Time.Units.second and Flow.Units.uL_s, and those names are gone from the library enums. I swap in Time.Units.Seconds and Flow.Units.mm3perS. A microlitre per second is a cubic millimetre per second, so the magnitudes stay the same and stored configs keep their meaning. Natural.Units.count is unchanged, so AverageSamples needs nothing.

The same rename reaches the state machines and result storage elsewhere. There the names are mLperMin, LperHr, MicroSeconds, mbar, degC and mm3perst. Every old enum reference has to move in one go or the build fails. A test should check that when cfgFile lacks these keys, the defaults still come out as 10 s, 10 and 2000 mm3/s.